The async services behind translation, dictionary import, dictionary file reading and voice-list refresh cannot be cancelled, so a slow call cannot be stopped. Each async call should take a cancellation token. Existing table-editor translation must keep behaving as it does today.

The table editor service has two commands. One translates the whole table text and the other translates the selected text, which it does only when the selection length is greater than zero. Both call translator.Translate with the text, then TranslateTo, then TranslateFrom, the two languages read from setting.CurrentValue on each run. Once the translator's Translate takes a cancellation token as a required argument, these two calls stop compiling. Neither subscription has a token it could pass on.

I will pass CancellationToken.None at both call sites, as the text-editor service does, so that behaviour stays the same. I could give the parameter a default value on the interface, but that would hide the places that never cancel. Wiring a real CancellationTokenSource to each command would be a larger design change. I need to check that System.Threading is in scope here, probably through implicit usings. A test with a fake translator should confirm that the argument order is unchanged, that the token passed is not cancellable, and that an empty selection never calls the translator.